The protocol message classes, including the login/register request, are hard to read and maintain. Every property setter restates the field's value type, casts its index to an unsigned integer and casts the value it already holds. Each static constructor casts its tag list to a non-generic collection only to get a lock object, and that pulls in an extra namespace. I want these classes written in the plain form the types already allow. Behaviour must not change: the same indexes, the same tag order and the same serialized output. Adding or reviewing messages should no longer mean wading through repeated casts.

In SETLoginRegisterREQ, each property reads its value by casting StaticFields[n] to StringField or CharField. It writes through SetStaticFieldValue<String>((uint) n, (Field<String>) value), or the Char form for UpdateFlag. The static constructor locks on ((ICollection)FieldTagNums).SyncRoot, checks FieldTagNums.Count == 0, and then adds the base tags followed by this message's own tags. The property indexes start at 5 and depend on that order. The System.Collections using exists only for that one ICollection cast. The same pattern appears in SetLoginClientInfoREQ, QRYLoginClientInfoANS, ErrorMessage and their nested item classes.

Nothing here is broken. The casts are noise that the compiler can work out for itself. The index is a small non-negative constant, so it converts to uint implicitly. The value is already a StringField or CharField, which I take to derive from Field<String> or Field<Char>. If so, the generic argument can be inferred and the explicit Field<T> cast is redundant. Each setter therefore reduces to SetStaticFieldValue(n, value), and the same holds for the Int16Field and Int32Field properties in the other messages. Before I rely on inference I want to confirm the inheritance and check that SetStaticFieldValue has no second overload that could make the call ambiguous or pick a different method.

The lock is the part that needs more than a local edit. If FieldTagNums is a plain List<ushort>, SyncRoot is an explicit interface member and FieldTagNums.SyncRoot will not compile. So the base Component type has to expose SyncRoot directly on whatever FieldTagNums is. It must hand back the same object the ICollection cast returned today, so that locking semantics do not move. The same applies to the TAGNUM initialisers in the nested group classes, which currently cast FieldNumbers values to ushort before they become a Tag. Dropping that cast needs Tag to accept a FieldNumbers value directly, which probably also lives in the shared code and still needs a look. I would rather fix the shared types once than keep the casts in every message. Every message repeats the same shape, so the cleanup has to be applied across all of them, not only this file.

One alternative is to keep the explicit generic argument and drop only the index cast. That still leaves each property naming its type twice, once in the property type and once in the call. The point of the change is that the property type becomes the single statement of what the field holds. Another option is to lock on a separate private static object. That would change which object is locked, and the comment about another thread filling the list first depends on every initialiser sharing the same lock. So I keep locking on the list's own sync root.

For edge cases, UpdateFlag is a CharField, and its setter must still resolve to the Char instantiation, not to something picked through an implicit conversion. The null assignments matter too. With EmitDefaultValue false, an unset field is left out of the output, so assigning null has to behave exactly as before. A null reference passes through type inference unchanged, which is fine. The ordering comments, the DataMember Order values and the indexes 5 through 16 all stay as they are.

A test should set every property on SETLoginRegisterREQ and read it back through the getter. That pins each index to the right field, including UpdateFlag at 16. The test should serialize the message and compare the output against the current form, both fully populated and with fields left unset. It should also check that FieldTagNums holds the base tags followed by this message's tags, and that racing several threads into first use fills the list only once.